Across the SQL Server data-access classes, the throwaway integer that receives the output value of `DbHelperSQL.RunProcedure` has a different name almost everywhere: `i` in the statistics/count methods, `pReturnValue` or `pReturncount` in the record classes, `outValue` in the card-number class. Nothing suggests what that value is, and a reader can easily take it for the method's actual result. I want a single descriptive name used for it throughout the layer, with no change in behaviour, so these near-identical methods read the same and are easier to maintain.

Every count method in this class follows one pattern. It builds a table name string and a `where` clause, puts both into two `SqlParameter`s (`@tn` and the clause), then returns the result of `DBUtility.DbHelperSQL.RunProcedure(GetConnection(dataname), pListCount, parameters, out i)`. The methods cover registrations on a given day, logins in a given hour today, logins on a given day, cards by period date, submitted certification cards, verified versus unverified members, role-based counts, and `getNOmemcomcount`. Each one declares `int i;` only to satisfy the `out` argument and then ignores it. The return value of `RunProcedure` is the count the caller receives.

The problem is readability across the layer, not correctness. Elsewhere the same slot is called `pReturnValue`, `pReturncount` or `outValue`. The name `pReturncount` in `GetListCount` is actively misleading, because the method returns `rows` (the call's return value), not that variable. Judging by the overload's shape, the out value is probably the rows-affected figure from executing the procedure. I still need to check that in `DbHelperSQL` before I settle on the name. If it holds, `rowsAffected` describes the value, and it stops anyone thinking the out value is the count.

I'm renaming the local in place rather than trying something broader. One option is an overload of `RunProcedure` with no out parameter. Another is to read the count from the out value instead of the return value. Both touch the shared helper and could change which number callers get. A rename keeps every call site's semantics identical, so it is the least risky way to make the layer consistent. In this file I keep the declaration uninitialised, as `i` was. The `out` argument definitely assigns it, and adding `= 0` here would only be cosmetic. The education and post-application classes already initialise theirs and can stay that way.

Edge cases are about name collisions and scope. Before renaming, I need to confirm that none of these methods already has a local, parameter or field access named `rowsAffected`. Otherwise the new declaration would shadow it or fail to compile. I also need to check that `i` isn't used anywhere else in these method bodies, such as a loop. From what I can see, each `i` appears only in its declaration and in the `out` argument, so both occurrences change together. The `sql` strings, table names, parameter sizes and the `pListCount` procedure name all stay exactly as they are.

The same rename has to happen in the other DAL classes that call `RunProcedure` with an out argument. That includes the education records class (`Exists`, `GetListCount`, `Add`, `Update`, `Delete`), the post-application class (both `Exists` overloads, `GetListCount`, `Add`, `Update`) and the card-number class (`Exists`, the password `Exists`, `updateCardDate` and the rest). I'll search the project for `out i)`, `out pReturnValue`, `out pReturncount` and `out outValue` so no file keeps an old name. Methods further down this file, such as the résumé count method after `getNOmemcomcount`, also need a look.

Since nothing should change at runtime, the main check is that the solution builds cleanly. If there is an integration test against a database, each count method should return the same values for a fixed data set and date as it did before. For the `Exists` methods, the test should confirm they still read the output parameter (`param[2]`) or the return value exactly as before. That shows the rename did not get tangled with the value actually being returned.